When a server reply is longer than 1024 bytes, a multi-byte UTF-8 character that is split across two socket reads comes out garbled. Each read is decoded on its own, so a Chinese character at the boundary gets corrupted. Replies should arrive intact wherever the reads happen to split.

Today WYSocketService's receive callback reads into a 1024-byte buffer. It turns each read into a string with Encoding.UTF8.GetString and queues it for WYMessageProcessing, which joins message fragments. That joining works for message boundaries. A character whose bytes straddle two reads, though, has already been turned into replacement characters on both sides, so nothing downstream can recover it. The fix belongs at the decoding step. A single Decoder kept on the service as a field holds the leftover lead bytes until the next read completes them. That is simpler than buffering raw bytes myself. While I'm here, the receive queue is touched from the socket thread and the update loop, so the dequeue and the clear on close should take the same lock as the add.

The test should send a reply of "6@", then 1021 'a's, then "金&". With the two-byte prefix that puts "金" across the 1024-byte mark. I write the first 1024 bytes, pause, write the rest, and expect the processor to receive "6:" followed by the a's and the intact "金". There should be no errors afterwards.